In GunClass, the field that holds the saved "on" brightness for the muzzle-flash lights is called lightStyle. That name does not say what the field holds. I want it renamed so that readers see at once that it is a light intensity. The same field name appears in the other weapon and enemy scripts, and those should read the same way.

Right now GunClass reads gunLight.intensity at startup and stores it in lightStyle. It then sets both gunLight and gunLight2 to zero. OnFlash later writes the stored value back to both lights. The name "style" suggests a mode or an enum, not a brightness level. That is misleading, especially since only the first light's value is saved and then applied to both. A comment already explains this detail. I'm renaming the field to lightIntensity. That matches the property it copies, so no extra comment is needed to decode the name. Nothing else in the logic changes.

Because the field is private, the rename only touches its declaration, the one assignment in setup and the two uses in OnFlash. No inspector-serialised value is lost. The sibling scripts LaserGunClass, DumbMissleFire and EnemyFiring use the same lightStyle name and get the same rename, so they stay consistent. EnemyFiring's tests flag also becomes seeingPlayer, and EnemyMove's curDist becomes nearestPoint. A check should confirm that the flash still restores the lights to their scene intensity.